Reading text out of a rich text box breaks when a paragraph is anything other than a single plain run. Formatted text, mixed runs, line breaks or other inlines either throw or lose everything after the first run. Each paragraph's complete text should be read, with paragraphs still joined by "\n", so that formatted content comes through intact.

Both places that read text walk `richTextBox.Document.Blocks`, cast each block to `Paragraph`, and take only `Inlines.FirstInline` cast to `Run`. A paragraph whose first inline is a `Bold`, `Span`, `LineBreak` or similar makes the `Run` cast throw. A paragraph with several runs, as happens whenever formatting changes partway through, keeps only the first run and drops the rest. Rather than walking the inline tree by hand and recursing into spans, I build a `TextRange` from each paragraph's `ContentStart` to `ContentEnd` and take its `Text`, which flattens every inline for me.

The `Paragraph` cast stays, so non-paragraph blocks such as lists or tables still throw, and the comment has to say that now. The "\n" joining and the loop shape stay as they are. I should check that `TextRange.Text` adds nothing unwanted at paragraph ends; within a single paragraph it probably doesn't. Tests should cover a paragraph with mixed bold and plain runs, one that starts with a non-run inline, and two paragraphs "A" and "B" still giving "A\nB".